Monsters ignore the stats in the monster table. Each MonsterConfig row should give its monster base max HP, max MP, final attack and hit, so that designers can tune monsters from data. A monster taken back from the pool and reused as a different monster of the same model must pick up the new row's stats, not keep the old ones.

Today Monster._InitProperty builds a MonsterProperty from m_ActorConfig alone, so the base layer carries only the model's speed. Everything else comes from what the spawner or buffs write, such as InitMaxHP. The monster table is growing MaxHP, MaxMP, AtkFinal and Hit fields, so I pass MonsterCfg into the MonsterProperty constructor and let it fill BASE from them. The parameter is optional because an NPC has no monster row. The InitMaxHP override stays after construction, so a spawner value still wins over the table.

Init calls _Init only on first use, and a pooled monster skips that branch. A pooled actor can come back carrying a different MonsterCfg on the same model, so in the else branch I rebuild the properties and actor data with _InitProperty and _InitActorData. Otherwise it keeps the previous row's stats. A test should spawn monster A, return it to the pool, reuse it as monster B and check that B's MAX_HP matches its own row.